The condition-management dialog (frmSearchCondManage) is hard to read and maintain. Its layout code writes button positions, sizes and tab indices as hex literals such as 0xd3 and 0x17. It sets form properties through `base.` instead of `this.`, and it tests for Escape with the escape sequence '\x001b'. A sibling form already compares against plain 27 with `this.DialogResult`. Bring this form's source into the same readable style, using decimal values and the usual `this.` usage, with no change at all to how the dialog looks or behaves.

Today the dialog works. The KeyPress handler compares e.KeyChar against '\x001b' and sets base.DialogResult to Cancel. With KeyPreview on, this lets Escape close the modal dialog before the focused control sees the key. The Load handler sets base.Icon from stock.ico in the application folder and then fills trvtj through ReadCond. InitializeComponent lays out eight buttons and the tree view. Most coordinates, sizes and tab indices in it are hex, for example Point(0xd3, 0xca), Size(80, 0x17) and TabIndex 0x16. Most form-level members go through base.

Nothing is broken. The problem is readability. Hex layout numbers make it hard to see that the buttons share an x of 211, are 23 pixels tall, and sit at y values of 9, 36, 64, 104, 132, 160, 202 and 230. The base. prefix is also misleading, because it suggests a deliberate bypass of an override, while none of these members is overridden here. The neighbouring form already compares KeyChar to 27 and assigns this.DialogResult, so converging on that style makes the forms consistent.

The approach is purely mechanical. I convert each hex literal to its decimal value: 0xd3 is 211, 0xca is 202, 0x17 is 23, 0x84 is 132, 0x68 is 104, 0x40 is 64, 0x24 is 36, 0x10a is 266 and 0x12a is 298. Tab indices 0x10 through 0x16 become 16 through 22. I change base. to this. for SuspendLayout, ResumeLayout, ClientSize, Controls.Add, KeyPreview, MaximizeBox, MinimizeBox, Name, ShowInTaskbar, StartPosition, and the KeyDown, KeyPress and Load subscriptions. DialogResult and Icon change the same way. Since the form class does not hide or override any of these, this. resolves to the same inherited members and the behaviour is identical.

For the Escape check I write (char)27 rather than bare 27. That is the plainest readable form that still compares char to char, and the comment changes from 0x1B to 27 to match. The sibling form compares e.KeyChar to 27 directly, and that also compiles through implicit char-to-int promotion. Either form gives the same result. I considered turning the layout numbers into named constants, but this is designer-style code, and plain decimal literals are what a designer would produce and regenerate.

The edge cases are arithmetic slips. I double-check every conversion, especially 0x10a (266), which is used both for the tree view height and the client height, and 0x12a (298) for the client width. A wrong digit would quietly move a button or change tab order. Values that were already decimal stay untouched: 160, 230, 9, 20, 15, 14, 200 and the AutoScaleBaseSize of 6 by 14. Whether other forms in the project still use the hex and base. style needs a look, but they do not have to change for this one to be correct.

A test should pin down that nothing changes at runtime. After InitializeComponent, each button should have its expected Location, Size and TabIndex, the ClientSize should be 298 by 266, and the trvtj size should be 200 by 266. Sending Escape through the form's KeyPress path should set DialogResult to Cancel, and any other character should leave it alone. A quick visual comparison of the dialog, before and after, would catch any layout mistake the assertions miss.